The main pattern window has several small faults. Grid edit handlers probably run twice per edit. Registry keys read at startup are never released. Disabling the window during a long operation probably also disables the Abort button. Clicking the title-bar help button leaves the form in "what's this" help mode. One null-safe assignment does not build on the language version in use. Each needs fixing.

In the constructor, after swapping in the orientation column, I subscribe `patternGrid.CellEndEdit` and `EditingControlShowing` again. These handlers are probably already wired where the grid is built, so each edit would run them twice. I'll drop this second subscription, but I still need to confirm the other wiring exists. The registry lookups open `rk` and `rk2` and never close them. I'll close each one after its try/catch so the handle is released even when reading throws. `SetControlsEnabled` loops over the form's top-level `Controls`. That probably disables `sidePanel` as a container, and then setting `abort.Enabled = true` has no visible effect, because a child of a disabled parent stays disabled. I'll loop over `sidePanel.Controls` and set `patternGrid.Enabled` on its own, so the Abort re-enable actually takes effect.

`OnHelpButtonClicked` opens the help target but leaves `e.Cancel` false, so WinForms switches into its own help-cursor mode. Setting `e.Cancel = true` stops that. The other forms' help handlers need the same change. The `App.PreviewButton?.Visible = ...` form, a null-conditional on the left of an assignment, needs a newer compiler, so I'll use a plain null check instead. To test: one edit fires each handler once; Abort stays clickable while the controls are disabled; the help click opens the target without entering help mode.